The upgrade stats panel compares part stats against the player's active car, not the car being upgraded. When a player upgrades a car other than the active one, the shown baseline and deltas are wrong. The stats should reflect the car actually being upgraded.

SetupUpgradeStats currently builds its baseline metadata from Profile.Instance.ActiveCarRecord.recipe.Name. It null-checks Profile.Instance, ActiveCarRecord and recipe, and otherwise leaves currentCarMetadata null. The comment even admits the active car may differ from the one being upgraded, and that mismatch is the bug. This class already holds a CarRecord for the car it is upgrading. That is the record the comparison should use, so I'll call CarDB.GetCarMetaData with CarRecord.recipe.Name.

The null handling stays the same in spirit. If CarRecord or its recipe is null, currentCarMetadata stays null and is passed on as before. Downstream display code already receives null in that case, so nothing else should need to change. Profile is no longer touched here, which drops one dependency. I still need to confirm CarRecord is set before SetupUpgradeStats runs. A test should open the upgrade screen for a non-active car and check that the baseline stats match that car's metadata. A second test should check that a null CarRecord yields null metadata without throwing.